The operator log query drops entries made during the last day of the requested range. Only entries stamped exactly at midnight on the end date come back. Users expect the "to" date to be inclusive, so every entry from that whole day should appear.

The query filters sys_OPLog with system_opDate >= @FromDate and system_opDate <= @ToDate. Both parameters are built by formatting templateEntity's dates with Global.SystemConst.DBDATE and converting back to DateTime. That format is probably date-only, which truncates the time to midnight. The lower bound is fine, but the upper bound becomes midnight at the start of the end day. Anything logged later that day is excluded, which contradicts the comment calling the range inclusive.

I'll keep the truncation and make the upper bound exclusive instead: add one day to @ToDate and compare with < rather than <=. This is cleaner than setting 23:59:59, which can miss fractional seconds, and it works the same whatever the database's time precision. The same-day case (from equals to) now returns that whole day. A test should log entries at midnight, midday and just before the next midnight on the end date, and confirm all three return. It should also confirm that an entry at midnight of the following day does not.